The validation loop over evidence files names each single item `files`, which reads as if it were a collection. That makes the loop confusing to read and review. The per-item variable should have a name that clearly means one evidence file, and the validation behavior must stay exactly the same.

The loop walks `bindingEvidenceFiles`. For each valid entry it clears `allInvalidFiles`. If that entry has no `EvidenceDescrDocTypes`, it sets `passed` to false, shows the missing-type alert with the file name, enables the grid, finds the row through `searchEvidenceFileGrid` on `dgvcol_Filename`, focuses that row, and breaks. The logic is fine. The trouble is the loop variable `files`: it is plural for a single `EvidenceFile`, so expressions like `files.FileName` and `files.IsValid` look like they act on a collection.

I'm renaming it to `evidFile`. That name is singular and still close to the type name. I'll replace every use inside the loop body: the validity check, the doc-type count, the alert argument, and the grid search argument. A bare `file` would be easy to confuse with I/O types, so I'm not using it. I'm not touching the comment above the loop, the break position, or anything else. No other file needs changes, because the variable is local to this loop. Since behavior doesn't change, existing validation tests should pass as they are. A good check is a test with one valid file that has no types: the alert should name that file and focus its row.